When the wind load form is shown again after its display type has been changed, it still shows the wind config control laid out for the old display type. The form should show the layout for the current shape each time it opens. Edits made in the control should still be kept while the display type stays the same.

Right now WindLoadForm_Load rebuilds _DLG_WindModuleConfig only when it is null, and that happens only after SetSettings drops it. SetDisplayType records _displayType and sets a flag that forces re-translation and re-hosting, but it never rebuilds the control. The doc comment on SetDisplayType states this limit openly. ApplyDisplay lays a control out once, so an existing control stays in the layout it was first built with. A user who switches shape sees stale fields. Dropping the control inside SetDisplayType would also fix this. However, it would throw away edits even when the shape is set to the one it already has. Instead I extend isNewConfig to also be true when _DLG_WindModuleConfig.GetDisplayType() differs from _displayType.

Then a control built for the same type keeps its edits, and a mismatch gets a fresh control. That control goes through the normal isNewConfig path, which probably applies the display and settings. I also need to update the comments on Load and SetDisplayType. A test should check three things. Switching the shape between showings gives a new control with the new layout. Reopening with the same shape keeps the same instance and its edits. SetSettings still forces a rebuild.